The PowerBI run-plan view models refer to run statuses by the bare name RunStatus, which is also the name of a property on the run models they build. Where the enum is meant, readers cannot easily tell which RunStatus is being used, and the code depends on the compiler picking the enum and not something else with the same name. Every place that sets or compares a status as it builds, resets or runs test-case models should refer plainly to the ArchitectedInterfaces run-status enum. Run behaviour and the status values written must not change.

In this builder, each test case, report, visual and interaction gets a PBITestCaseBaseRunModel-style node whose RunStatus and final_runStatus start at None. The object initializers read "RunStatus = RunStatus.None". The left side is the model's property. The right side only works because the compiler reads the bare name as the enum type. The same pattern runs through the other view models. They mark descendants Running before work starts, reset them to QUEUED, count Running and NotRun nodes for progress, and set Passed, Failed and Error in the stress login flow.

The problem is the name itself. RunStatus is both a property and an enum, and these classes are view models that may expose their own members. So the bare name works only as long as nothing else called RunStatus comes into scope: a member of the enclosing type, or another type imported through a using. I want the meaning to be fixed in the source, not left to lookup rules. Qualifying each enum use as ArchitectedInterfaces.RunStatus does that without changing a single value. None stays None, Running stays Running, QUEUED stays QUEUED.

I considered two other routes. A using alias at the top of each file would be shorter, but an alias named RunStatus meets the same clash with the property inside the class. An alias under another name brings in a second name for one enum. Renaming the property would touch data bindings and every consumer of the run models, which is far more than this needs. Explicit qualification is local, mechanical and easy to read. It also matches the declared type of local variables, for example final_runStatus and runStatus in the partial-execution promotion logic, which become typed as ArchitectedInterfaces.RunStatus.

Coverage needs care. Some comparisons near the ones I am changing still use the bare name, such as RunStatus.PARTIALLYEXECUTED and RunStatus.INCOMPLETE in the promotion logic and RunStatus.NotRun in the progress count. They still compile today, but they leave the same ambiguity, so they need a look for consistency in a follow-up pass or now. In this file, every None assignment across the custom SQL, report, visual and interaction nodes gets the same treatment, including the final_runStatus resets that clear results from earlier runs. The Login_Status assignments and the stress-run paths in the other view models change the same way.

Behaviour should not change, so a test should pin that down. Building a run model from a selected plan should still give every node at every level RunStatus and final_runStatus equal to None. Resetting should set every descendant to QUEUED. The progress counts should still treat Running and NotRun nodes as before. A clean build of the project after qualifying is the main check that no bare reference resolves to something else.